Saving a management view from the scheduler settings, where no phone configuration is edited, currently strips every phone column from the view. Saving there should leave the existing phone columns alone. Only an actual phone configuration edit should replace them, so that users do not silently lose their phone setup.

Today the save path clones m_view and then filters out every column for which MgmtEditPhoneConfigModel.IsPhoneInfo is true. After that it adds back at most one column from PhoneConfigModel?.GetColumn(). When PhoneConfigModel is null, which is probably the case for the scheduler settings dialog, nothing is added back, so the save wipes the phone columns. The comment even calls this intended ("any phone column is dropped"), but it is wrong for callers that never touch phone settings.

The smallest fix is to skip the filter when PhoneConfigModel is null and keep the replace behaviour when a model exists. One edge case is a model that exists but whose GetColumn returns null. That still removes phone columns, which fits an explicit "no phone" choice. A test should save with a null model and check that the phone columns survive. It should also save with a model and check that the old phone columns are replaced by exactly its one column.